Messages we sign tell the recipient's mail program nothing about which certificate to use when it sends an encrypted reply, so clients such as Outlook may not offer one or may pick the wrong key. A signature should name the signer's own certificate as the preferred one for encrypting to them, in both the standard form and Microsoft's form.

When signing, the code builds a detached SignedCms over cmsEncodedContent. The CmsSigner includes the whole certificate chain, an S/MIME attribute built by SmimeAttributeBuilder.Build(certificate), and a Pkcs9SigningTime. Nothing among these signed attributes points the reader to a specific certificate for encryption, so a receiving client has no signed statement of which key to encrypt a reply with. I replace the SmimeAttributeBuilder attribute with two encryption key preference attributes. One is the standard S/MIME one. The other is Microsoft's, which Outlook reads. Both are built from the signing certificate, and the chain option and signing time stay as they are. The attribute classes live in the Mail namespace, next to the IssuerAndSerialNumber helper that encryption also uses, so this file needs a using Mail directive.

Removing the old attribute drops whatever it carried, and I still need to check that nothing else depends on it. The two preferences probably wrap the issuer-and-serial identifier differently, so each needs its own encoding. A test should sign a message, decode the CMS from the signature part, and check that both attributes are present and that each names the signing certificate.